When the members list is printed or previewed under Mono, each member's card lands on a page of its own instead of filling the page. Mono's printers report no printable area, so the layout thinks every page has no room. Cards should be laid out on the full page whenever no printable area is given, so that a few members fit on one page.

Today PrintMember, the second print routine further down, PrintBanner and the page loop all read PageSettings.PrintableArea directly. Under Mono that rectangle comes back empty, so its height is zero. The loop's check that pd_Yoffset is at most PrintableArea.Height - 50 then fails right after the first card, and each member gets a page. The card drawing also computes its positions from the same empty rectangle. I could patch only the page-break test, but the drawing code would still use a zero-sized box. So I'll add one shared helper that returns PageSettings.Bounds when PrintableArea.IsEmpty, otherwise the printable area. Every place that reads the page size calls it, so Windows, which reports a real printable area, behaves as before.

The old members test asserted one page per member and has to go. The replacement adds three members, prints through the accepted print dialog, previews, and asserts a single page. It also checks the PDF printer's output with pdftotext: exactly one form feed, and the formatted phone number "(555)123-0001". The text scaling under Mono is a separate issue and is left alone.